The log level names `LogLevel.TRACE` and `LogLevel.WARNING` are being replaced by `VERBOSE` and `WARN`. Many callers still use the old names, so the project won't build cleanly. Every call site, including the push-notification mediator, needs to move to the new names so logging keeps working.

`LocalAndPushNotificationManagerMediator` logs through `Logger.LogUi` with `LogLevel.TRACE` in two places. One is the success callback of `UnSubscribeAllTopics`. The other is the success callback of `SubscribeToDefaultTopicOnly`. Both pass `LogLevel.TRACE`, and that member is being retired in favour of `VERBOSE`, so these calls will stop compiling. The error callbacks use `LogLevel.ERROR`. That name is not changing, so they stay as they are.

I'll do a one-for-one rename: `TRACE` becomes `VERBOSE`. I won't pick a different level. The message text, including the "Subscribeed" typo, stays untouched, so the output only changes if the new level filters differently from the old one. I should probably check in the logger that `VERBOSE` sits at the same severity as `TRACE` did. The same sweep covers the services and asset bundle code, and in the asset bundle code `WARNING` also becomes `WARN`. A full build is the real test here: once it passes, no old names are left.